When the named website can't be found on the server, CreateVirtualDirectory creates nothing but still prints the "virtual directory created" success message. Callers and users are misled into thinking replication worked. A missing site should be reported as a failure instead of a false success.

Right now CreateVirtualDirectory looks up the site by name and tracks its ID in sourceWEBSiteID. It creates and commits the directory only when the site is found. After that block it always writes VIRTUAL_DIR_CREATED_ON_WEBSITE_ON_SERV_AT_LOC. The method's own summary even says the success message is printed when the site is missing, so this is a known gap and not a hidden one.

I'll check sourceWEBSiteID after the lookup and throw an exception when it is 0 or less. The message will use the CANT_FIND_WEB_SITE resource string with the site name. I'd rather throw than return a bool, because the method returns void and callers probably already handle exceptions for IIS errors. I still need to confirm that resource key exists with a name placeholder. I'll also update the summary to match. A test should cover two cases: an unknown site name throws and prints nothing, and a valid site still prints the success message.